When a player stands to the dragon boss's left, the dragon turns the wrong way as it begins its flame or melee attack and ends up facing away from the player. It should turn toward the player from either side, so its attacks aim at them.

Both attack starts, the flame branch that sets status to 7 and the melee branch guarded by attack_flag, rotate the transform by Mathf.Abs of RotateTowardsPosition(target.position, 360). Taking the absolute value throws away the sign of the angle. A target on the right still works, but a target on the left produces a positive turn of the same size in the wrong direction. That mirrors the player across the dragon's forward axis instead of facing them.

I'll pass the signed result of RotateTowardsPosition(target.position, 0) straight to Rotate in both places, which is the same call the fishman boss now uses. That keeps the two bosses consistent. The Abs values in target_Angle and distance_Angle may still be read later in those branches, so I'll check before removing them. A test should raid the dragon boss with the player at its left, wait until attack_flag becomes true, and assert that it faces the player. The same test should cover the fishman boss.